When a stripe camera or the traversing camera fails to capture a frame, production keeps going, but the failures never show up in the camera error counters. The counters for USB transfer failures, device timeouts, missing destination memory and other errors stay empty. Operators therefore cannot see why frames go missing. The failure counts that the cameras themselves report should be carried into those production counters whenever a capture fails, separately for the stripe cameras and the traversing camera.

Right now the stripe acquisition loop sets `acquired` from `FreezeVideo(100) == Camera.IS_SUCCESS` and then simply continues. The traversing loop sleeps 10 ms and retries when `FreezeVideo` fails. Neither loop looks at the device's `CaptureStatus`, so `GD.Production.CameraErrors.StripeCameras` and `.TraversingCamera` never get filled. I'll add one helper that sums the first four `CaptureStatus` entries across the given cameras. It writes them into the USB-transfer, device-timeout, API-no-dest-mem and other counters, in that order, and I call it only on a failed capture. I assign the sums rather than adding to the counters. The device status already accumulates, so adding would count the same failures twice, and re-reading all stripe cameras also keeps the totals consistent when cameras are switched. Whether the status index order matches those counter meanings still needs a check against the camera wrapper.

In the traversing loop one condition covers several cases: not running, or a failed non-synthetic capture. I count only when `currentTCState == State.Running`. In that case the only way into the branch is a real failed `FreezeVideo`, so paused or synthetic frames are never counted. A test should force a failed capture on a mocked device with known status values. It should confirm that the counters equal the summed values, and that they stay unchanged while paused or in synthetic mode.